Turning a picture in the article form crashes the application on Mono. This happens with the two rotate buttons for the article's main image and with the two rotate buttons for the colour-image preview box. It happens when the image was loaded from a stream and has already been drawn: the runtime dies with a double free inside libgdiplus instead of turning the picture. Users need both kinds of rotation to work reliably on Linux/Mono, with the same result they get today on Windows. Anticlockwise and clockwise must still be saved in the chosen encoding.

Today Button22_Click and its clockwise twin call RotateFlip directly on Me.Article.Image, using Rotate270FlipNone for anticlockwise and Rotate90FlipNone for clockwise. They then save that same object into a MemoryStream, as JPEG or through ImageEncoder when one was found, and reload it with Image.FromStream. Button30_Click and Button29_Click rotate PictureBox2.Image in place and call PictureBox2.Refresh, because the box does not notice changes to its image. All of these mutate an image that came from Image.FromStream and that has already been painted. Under libgdiplus that combination frees the same memory twice, which brings the process down.

The simplest way around it is to never turn the live image. I make a new Bitmap from the current image and rotate that copy. The copy owns its pixel data outright, so the stream-backed original is never touched. For the article image, the copy is what gets saved to SaveStream with the same encoder choice as before. The FromStream reload then produces the new Me.Article.Image just as it does now, and the comment about SaveStream staying undisposed still holds. I considered cloning with Image.Clone instead. A clone of a stream-decoded image probably still shares the decoder's backing, though, so it would likely hit the same libgdiplus path. A Bitmap constructed from the image does a real draw into fresh memory.

For the preview box I assign the rotated copy back to PictureBox2.Image. Setting the property makes the box repaint, so the explicit Refresh is no longer needed. It also changes a property that the Button27_Click comment relied on. That comment says the box is cleared after handing its image to the article so that rotate buttons, which change the image in place, cannot alter the stored image later. Rotation now swaps in a new object and no longer edits the stored one. I keep clearing the box, since an empty box after adding a colour image is still the intended flow, and I shorten the comment so it no longer cites in-place rotation as the reason.

There are a few edge cases. Constructing a Bitmap from an image normalises the pixel format to 32bpp ARGB. That is fine for the JPEG re-encode of the article image and for display in the preview box. Because the preview box keeps a Bitmap rather than a stream-decoded image once it is rotated, the colour image handed to the article after a rotation is now a Bitmap as well. Whoever later saves it should probably be checked to make sure nothing depended on the original RawFormat. The old images are not disposed explicitly here. The replaced PictureBox2 image might still be referenced elsewhere, and the article image shares ownership with its stream, so leaving them to the collector avoids introducing a new dispose-while-in-use bug.

Nothing else needs to change in the save path. The encoder lookup loop before the rotation stays as it is, and the early exit when PictureBox2.Image is Nothing stays too.

A test should load a JPEG through Image.FromStream, draw it once, then apply each rotation both ways. It should check that the process survives on Mono, that width and height swap, and that a corner pixel lands where the rotation direction predicts. For the preview box, it should also check that a stored colour image keeps its orientation when the box is rotated after Button27_Click hands the image over.